When a programme works by operations, opening an existing expense that has a manager and a line but no operation or project fails: the expense form does not load. Such expenses exist, for instance ones recorded before the programme switched to operations. They should open normally, showing their data, and there should be a test guarding this case.

In the expense form, the structure id used to filter the lines (medidas) by manager is taken first from the project's operation, through `proyectoGastos?.idoper?.idtestructura`, and otherwise from `operacion.idtestructura`. The first branch is null-safe. The fallback dereferences `operacion` directly. For an expense with no project and no operation, in a programme configured to work by operations, `operacion` is probably null at that point. The load then throws instead of falling through to a null structure. The fix is to make that fallback null-conditional as well (`operacion?.idtestructura`). With both sources missing, `idtestructura` is null and `findMedidasProjectionByGeidEstruct` runs with just the manager. I still need to check that the repository handles a null structure sensibly. I prefer this to forcing an operation onto such expenses, because old data without operations is legitimate.

The test has to reproduce the real conditions. It inserts a bare GASTOS row whose manager and line are copied from an existing project. It flips the operations flag in PROGRAMAS.CONFIGURACION, the character at position 2, for CP = 1, and restores the previous value in a finally block so other tests are not affected. It then opens `frmGastosMant` in edit state with messages suppressed. It asserts that `txtConcep` shows the expense's object text, which proves the form actually loaded the record rather than failing early.